On the inventory count screen, an item's tree entry does not keep up with stock moves made after it was first counted. Scanning the item again should refresh its "Transactions (n)" child to the new total, and an item counted with no transactions should gain that child once it has some. Also, a refused quantity typed while no line is selected should show "Invalid Value" and leave the quantity box empty.

The existing test already scans items, checks the "(-2)" transactions node and its 7001 reference, and expects a single message. What it does not cover is a stock move that happens after the first scan. My guess is that the code probably builds an item's transactions child only when the node is created, or keeps the count it had then. I still need to confirm that in the scan handler. I want a rescan to rebuild the item's text and detail children from fresh data, and not to patch the old ones. That way a missing "Transactions" entry appears and a stale total is replaced. The same scan path handles both cases, so I will check both: item 1003 moves to "(*-3*)" with "Transactions (-3)", and 028851234566 shows no such child until a move on 1001 gives it "Transactions (-1)".

The second case is the quantity box's lost-focus handler. When there is no selected node, it probably has no line to fall back on. A refused value such as "-" should then produce "Invalid Value" and clear the box. It should not reach for the selection. The test sets SelectedNode to null, enters "-", and asserts both the last message and the empty text. Afterwards it puts "1" back, focuses the tree and settles, so nothing is left pending when the form closes.